The settings page no longer builds. The app-audio part of the page reaches the shared settings object and the page's loading flag as if they belonged to the type rather than to the page instance. It also declares the VRM progress toast field a second time. The page should compile again, with app-audio saving and load-time suppression behaving as before.

The app-audio getter, the change handler that returns early while the page is loading, and the handler that clears the loop stop and calls Save all qualify appSetting and isLoading with the class name LSSS_Setting. The other partials of this page use these names from instance code. RefreshDisplayModeIconToggle, for example, saves and restores isLoading around setting the toggle. So they are probably instance members now, and I still need to confirm their declarations. Making them static would mean every page shares one settings object and one loading flag. That is the wrong direction, so I qualify with this instead.

The avatarProgress field, the Toast shown during VRM registration, is also declared in LSSS_Setting.xaml.cs. Two declarations in one partial class is a duplicate-member error. I drop the one here and leave a short comment saying where the field lives. AddVrmAvatarAsync keeps using the same field.

The check is that the project builds. A test should also pin down two behaviours. Changes made while the page or window is loading must not call Save. A real user change must still save and refresh the app-audio UI.